Task list items are reused across states. An item that was once in the Doing state can come back as finished or rewarded with its button still disabled. Also, when the reward list has fewer icons than the reward index, the icons end up misaligned or some are missing. Items should display correctly whatever state they had before.

The state switch hides `goToButton` for the finished and rewarded cases, but it never sets `button.IsEnable` back on. Another branch, probably Doing, may disable it. Because items are recycled, a stale disabled state carries over. I'll set `button.IsEnable = true` in both of those cases, guarded by a null check as the other optional widgets are. In the reward loop, the current code adds only one icon when `listReward.Count <= i`. If the count lags by more than one, that icon lands at the wrong index. Later lookups by `i` then point at the wrong item or run past the end.

I'll loop until the count exceeds `i`, creating icons one at a time. Any filler icon added before index `i` gets deactivated so it doesn't show as an empty slot. Growing the list ahead of the loop would also work, but filling inline keeps the existing create-or-reuse shape. A test should reuse an item across Doing → Rewarded and check that the button is enabled. It should also check that icon `i` matches reward `i` when the list starts out short.